The round-settlement code for the fish game uses inconsistent local names for the same value. The small-fish-death dictionary taken from arrs[3] is called something different in each handler, and the rolling-score interpolation factor is misleadingly named. We want consistent, descriptive names so these handlers read alike and are easier to maintain, with no change in behaviour.

In this handler the dictionary cast from arrs[3] is stored as dicJp and passed straight to DealSmallFishDie. The name suggests jackpot data, but the value describes small fish that died. Sibling handlers elsewhere call the same value fishsDic. I am renaming it to fishDie in all of these places so the three call sites match. In the score update, the ratio scoreTimer/floatNumberTime is called alpha and fed to Mathf.Lerp between preGain and gain. Renaming it to percent states what it means, the fraction of the rolling time that has passed. The local in the VS-effect coroutine, effect_vs, also becomes vsEffect to match camelCase.

These are purely local renames. The cast, the arguments, the Lerp call and the Destroy delay stay the same, so behaviour does not change. The only check is that each renamed local is not shadowed or reused later in the same scope. A compile is enough, and no new test is needed.